The menu-icon test builds its rooms by hand. It switches the map's cost and construction-time overrides on, creates an office through the map, switches them off again, and then looks the office up in mapScript.mapObjectScript. It does the same for the room under construction. The other tests already get their rooms from the shared game.Room helper. This test should do the same, so that it is shorter and does not depend on map internals or on those flags being reset correctly.

Right now the test calls TestGame.Find<mapScript>() for one reason: to build rooms. It sets map.disableCosts and map.disableContructionTime to true and calls map.CreateObject(3, 135, 11, false) for the office. It sets the flags back to false and, after 30 frames, reads the office from map.mapObjectScript[135, 11]. The hotel is built with map.CreateObject(8, 140, 11, false) while the flags are off, so it stays under construction. Its size is then read from mapObjectScript[140, 11] in the camera assertion.

Other tests already call game.Room(3, 131, 11) and use the room it returns. So I will write the office as game.Room(3, 135, 11) and the hotel as game.Room(8, 140, 11, false), keeping both references directly. The mapScript local then becomes unused and can be deleted.

The edge case that matters is the construction state. The test needs icon 291, the building icon, to light up for the hotel, so the hotel must really be under construction. I take the trailing false to mean "do not finish it", but I still need to check game.Room's signature to confirm that. The office, in turn, must come back finished and without a tenant, so that icon 71 flashes straight away.

Two more things need checking. The office reference is now taken before the 30 frames run instead of after, which is fine as long as game.Room returns the live script. The BUTTON_KeinMieter camera positions should also still come out as the room's x plus mySize * 0.5f - 0.5f. The assertions themselves can stay as they are, apart from using the hotel reference for the second camera check.